There are no end-to-end tests that run FileFlipper's start path: validating each input file, converting it, and printing the output paths. Such tests should reuse the LandXML, DXF and RXL sample data already written for the per-format tests, so that the fixtures are not duplicated.

The DXF test class holds its sample drawing in a private const, Drawing. It has two layers, one named ROAD:EDGE, which the layer-name rules rewrite, plus a LINE, a bulged LWPOLYLINE, a 3D POLYLINE, ARC, CIRCLE, POINT and TEXT. Because the constant is private, only that class can use it. A new end-to-end test class needs a DXF file to pass to Program.Main next to a LandXML file, and the best candidate is this same drawing, written with '|' replaced by newlines. Copying the string would let the two fixtures drift apart.

Making Drawing internal is enough, since the tests sit in one assembly. Public is not needed. The same applies to Head, Tail, Surface, Alignment and PlanFeature in ExporterTests, to Elements and Template in RxlTests, and to Program.CreateConversionInfo. The drawing's content stays as it is. The new test should check that Main returns 0 for the valid pair and 1 for an empty LandXML file, and that it prints the .svd and _linework.svl paths.